Pricing and progression numbers are hard-coded as bare literals across the user-profile code. Examples are the 250 coins per unit of Money, the 0.2 fix rate, the 0.5 and 0.2 sell rates, energy and stamina periods and maximums, level curve terms, speed-up bases and the upgrade bonus. The same value is repeated in several places, so tuning the economy means hunting down every copy and risking drift. These values should each be defined once and shared, with no change to current game behaviour.

In this file, GetFixPrice charges Coins at Mathf.CeilToInt(cost.Coins * 0.2f). For Money it does the same after converting at 250.0f. GetSellPrice starts its multiplier at 0.5f and drops it to 0.2f when the item is an IUPBrokenableItem with Broken set. It then floors Money * 250.0f times the multipliers. A comment even says it "uses the same 250 coins per unit of Money as GetFixPrice", so the coupling exists only in prose. The building sell price and breed cost repeat the 250 independently. I'll put every value into one shared constants holder, ProfileManagerConstants. I'll give separate names to FixItemCostRate, SellItemCostRate, SellBrokenItemCostRate and SellBuildingCostRate, even though some share a value today. They are different design knobs, and merging them would bind things that should be tuned apart.

Behaviour has to stay exactly as it is. The constants need types that keep float arithmetic where the literals were floats. That matters for MoneyToCoinsConversionRate, because the building path used an integer 250 multiplied by a float coefficient. The Ceil versus Floor rounding and the rule that Coins win over Money stay untouched. The other profile files get the same treatment for energy, stamina, level, speed-up and bonus literals. A test should pin concrete outputs for a few costs, both Coins and Money and broken and intact items. It should assert the same prices as before, so a mistyped constant shows up as a regression.